The "Customers per half hour" table in the service levels metrics drops every half-hour slot with no customers as soon as a location or service filter is chosen. Unfiltered, the full day's grid appears. Filtered, only the busy slots show. The table should always list every half-hour slot, with zero counts where nothing happened, so that filtered and unfiltered reports line up and gaps are visible.

The hourly query builds the half-hour grid from Hrs, Sep and Mins, then LEFT JOINs tblRequest on time window, date range and status, and then joins tblRequestTicket, tblQueue and tblLocation. The location and service filters sit in the WHERE clause. For a slot with no matching request, R and L are all NULL, so `L.locationID=@locationID` fails whenever @locationID is not 0. The service subquery keyed on R.requestID also finds nothing whenever @serviceID is not 0. The WHERE then throws away the empty grid rows, which turns the outer join into an inner one. That is why only non-zero slots survive once a filter is set.

I'll move both conditions into the ON clause of the tblRequest join, so they limit which requests attach to a slot without removing the slot itself. Location can't be filtered through L there, because L is joined later, so I'll test R.queueID against tblQueue rows with queueType 0 and the given locationID. The 0 sentinels still mean "no filter". The test should filter by service and check that the hourly table has 49 rows. It should also check that the rows not ending in "|0" are exactly the header, 09:00|2 and 09:30|1.